FrameReceiver has several small correctness problems. RemoveCnl always returns false, even when it does remove the channel. If two callers add a frame for the same channel at the same time, one of them can keep a CnlVideoFrame that never goes into the map. A Plugin source whose URL changes is not seen as an address change, so the receiver never re-registers. Callers need accurate results and current registrations.

In the add path, when TryGetValue misses, the code makes a new CnlVideoFrame and calls TryAdd, but it ignores the result. If another thread inserts first, this caller adds the frame to an orphan object that nothing can reach. Using GetOrAdd and keeping the instance it returns fixes that without adding locking. I keep the TryGetValue fast path so an instance is only created on a miss. RemoveCnl returns false no matter what happens. I capture the result of value.Remove(guid) and return that instead, leaving the empty-check, TryRemove and RegisterChannel steps in place. In the connect-parameter setup, the Plugin case overwrites plugin_parameter.web_server_address without comparing it to the old value. I compare the new Url (treated as empty when null) with the old bytes, decoded as ASCII with trailing nulls trimmed, and OR the result into isAddressChanged before writing.

On the wrapper side, BackendUninitialize waits on FrameReceivers.Values after Dispose, and that collection is probably cleared during Dispose. I snapshot the receivers first so the wait still watches them. The test should assert that the SDK log shows the empty-channel registration after uninitialize.